In the part of the form editor that loads a text field's validation settings, each branch of the validation-type switch (no validation, number, time, date) first copies the row count, unit and maximum length into its own throwaway local, with names like rowc, un, dv, rowcount, d, rowC, un2, dv2, rownC, ug and dv3, and then passes them on. That makes the code noisy and hard to scan, and the arbitrary names invite mistakes. I want these branches tidied so the values are passed directly, with exactly the same behaviour as today.

Right now every case in the Validationtype switch first checks its radio button. It then declares three locals for the row count, the unit and the maximum length, and passes them to SetTextValidation. For No_validation the row count is tf.RowCount when that is greater than 0, otherwise 1, which matches the comment above it. For Number, Time and Date the row count is the literal 1. The unit is always tf.Unit. The maximum length is v.MaxLength, and the call site falls back to 256 when it is null. Every local is used exactly once, immediately after it is declared. They exist only because each switch section shares one scope, which is why the names are so strained: rowc, rowcount, rowC, rownC.

My plan is to inline each expression into its SetTextValidation call. I'll keep the conditional expression for No_validation, the literal 1 for the other three, tf.Unit, and v.MaxLength ?? 256. I considered the other option the code suggests, which is hoisting the shared unit and max-length values above the switch. I'm not doing that. It would move the reads of tf and v out of the branches, changes the structure more than the cleanup needs, and gains little.

Order of evaluation stays the same. The row count, unit and max length are still read before the remaining arguments, as before. The other arguments are untouched: v.Digits.Value, the decimal and DateTime casts of v.MinValue and v.MaxValue, the picker formats and the fixed 1900 and 2200 dates all stay as they are. Any exception those casts or .Value could throw today stays exactly where it is. The comment about a stored row count of 0 or less still describes the inlined expression, so it stays. Nothing outside this method needs to change.

A test should set up a text field for each validation type and confirm that SetTextValidation receives the same values as before. The key cases are a RowCount of 0 or less, which should give 1 for No_validation, a positive RowCount that is passed through unchanged, a null MaxLength, which should give 256, and the row count being 1 for Number, Time and Date whatever tf.RowCount holds.